In LevelMessScript.SetRecordVal, the array holding the split record string has a misspelled, unclear name (freeRecod). Give it a clear name so readers can see it holds the record's fields. Behaviour, output and the lock logic must stay exactly the same.

SetRecordVal splits the incoming record string on space, comma, period and tab. It logs the field count and returns early when there are fewer than four fields. Otherwise it puts the first three fields into guiText1 to guiText3. It hides guiLock when the fourth field starts with '0', because '0' means unlocked, as in SetFrameName. The only problem is the array's name, freeRecod. It looks like a typo, and it does not say what the array holds. I'm renaming it to recordFields in every place it is used. That matches the comment about needing four fields, and it fits the other renames of unclear locals in nearby scripts. Nothing else should change.

Because the variable is local, no other code refers to it, and the Debug.Log text "Str = " stays as it is. The edge cases stay the same: fewer than four fields still returns early, and an empty fourth field would still fail on [0] just as before. A test only needs to check that the same input still gives the same three texts and the same lock state.